NewBorderoViewModel exposes its two navigation overloads under an unreadable name that says nothing about what they do. Callers in the views cannot tell that the call opens the final review screen. The overloads need a descriptive name so the navigation code can be read and maintained.

Both overloads of 뙍 in NewBorderoViewModel run TaskToExecute for FinalReviewViewModel. Then they call HostScreen.Router.NavigateAndReset with a new FinalReviewViewModel. One overload takes a FinalReviewMode. The other takes a list of DeviceHistoryTrack and always uses mode 뙉. The name gives no hint of this. SendViewModel also has a method called 뙍 that goes to settings, so the same name means different things in different view models. I'm renaming both overloads to GoToFinalReview. That matches the destination and matches the naming I'm using for SendViewModel's navigation methods (GoToSettings, GoToHub, GoToFinalReview). I keep them as overloads with one name instead of giving each its own name, because both lead to the same screen.

The bodies stay as they are, including the mode parameter passing and the fixed 뙉 mode for song lists. Every caller has to be updated, such as the views calling _dataContext?.뙍 with 똜 or 뙇. I should search the whole project for remaining 뙍 calls on this type. A build is the main check. A test would confirm that each overload still navigates to FinalReviewViewModel with the expected mode.